The same "truncate text and add an ellipsis" logic is copied across the citation, table-of-contents, table-title and AI services. One copy behaves differently, leaving trailing whitespace before the "…". Truncation should behave the same everywhere, from one place.

CitationService has its own private `Cut`, which returns the string unchanged when its length is at most `max`. Otherwise it takes the first `max` characters, trims the end and appends "…". TocService has an internal `Cut` that behaves the same, and TableTitleService borrows it as `TocService.Cut`, which ties table titles to the TOC class for no real reason. AIService has a third copy that skips the `TrimEnd`, so reranking and history prompts can end up with whitespace before the ellipsis. I'll put one public `Cut` in `PromptHelpers`, where the other prompt-building helpers already live. Then I'll switch all four callers to it and delete the local copies, rather than making TocService's internal version public for everyone.

The AIService callers change slightly, since trailing whitespace is now trimmed before "…". That looks harmless because those callers then replace line endings anyway. A test should pin down four things. Text exactly `max` long comes back untouched. Longer text is cut to `max` characters with trailing whitespace trimmed and "…" appended. The result can therefore be one character longer than `max`. Short or empty text passes through unchanged.